Activity, use case and composite structure diagrams cannot be created or displayed properly. Their actions are registered, but they have no model or shape support, so diagrams of these kinds don't come up. All three should work like the state chart does, with model elements and shapes available in the same shared group.

In the diagram-common module, the preload step registers model providers for the common group and for the state chart. The state chart has providers but no module of its own. The later registration block adds the state chart's diagram, action and property providers. Activity, use case and composite structure get only their ActionProvider. So the commands exist, but nothing supplies their model performers or their shapes. That is probably why these diagrams fail to build or render.

I'll follow the state chart pattern rather than give each diagram type its own module. The code comment already says the state chart has providers but no module of its own, and keeping them under GROUP stays consistent. I'll register each type's ModelPerformers.MDModelProvider in preload. I'll put its Shapes.DiagramProvider just before its ActionProvider, so shapes load ahead of the actions that may depend on them. The provider classes themselves need to exist in the matching namespaces. That probably means the other files that change with this one. I should check that their constructors take GROUP. A test should confirm that each of the three diagram types can be created and shows its shapes.